The native-to-managed conversion constructors for the V5 statistics structs are harder to read than they need to be. The first field of several structs is read through pointer arithmetic that adds zero, and two bool fields wrap a byte read in a byte cast. This noise hides the one thing a reviewer checks in this code: the byte offset of each field. One comment exists only to explain the zero offset. I want these reads written plainly, with every converted value and every offset staying exactly as it is now.

Every field in these constructors is read the same way. The code takes the struct pointer, casts it to a byte pointer, adds a fixed offset, casts again to the target type, and then either dereferences it or passes it to `Utf8UnicodeConverter.ToUnicode`. The first field of each struct is the odd one. It is written as `src + 0` on the typed struct pointer, for example `(sbyte*)(src + 0)` for `serverAddress` and `uri`, and `(int*)(src + 0)` for `sessionDisplayContext`, `numIFrames`, `delayVideoPriorytyNormal`, `captureFrameRate` and `xPos`. The two bool fields, `serverSecured` and `guestLogin`, dereference a byte pointer and then cast the result to byte again before comparing it with zero.

None of this changes the result. Adding zero to a typed pointer moves it by zero times the struct size, so `src + 0` is the same address as `src`. Dereferencing a `byte*` already gives a byte, so the extra `(byte)` cast does nothing, and the nonzero test reads the same byte with or without it. The cost is in reading. A reviewer checking the layout has to stop and confirm that `src + 0` is not struct-sized arithmetic in disguise, and `V5StatisticsSessionDisplayInfoCli` even carries a two-line comment that exists only to explain it.

I'll cast `src` directly for the offset-0 reads: `(sbyte*)src` for the strings and `*((int*)src)` for the ints. The code suggests another option, which is to write the first field as `(byte*)src + 0` so it matches the lines below it. I'm not doing that, because it keeps a meaningless addition just for visual symmetry. For the two bools I'll drop only the inner cast. The `!= 0` comparison stays, since the comment above `serverSecured` relies on the rule that any nonzero byte means true. The comment about `src + 0` goes away because there is nothing left for it to explain. The comments on the unaligned bool at 201 and on the `(uint)` reinterpretation still describe the code correctly, so they stay.

The same kind of cleanup applies in related code. `GetCString` is called with `(NativeString*)&deviceName->name` and similar arguments, and the desktop and window lists are cast to `NativeDesktopList*` and `NativeWindowList*`. Those casts look redundant, but only if the fields are already declared with exactly those types. I still need to check each field declaration before removing a cast. Otherwise the result either fails to compile or quietly changes which type the pointer is read as. The comment above the device name conversion mentions the reinterpretation, so it needs rewording once the cast is gone. Elsewhere, `AssignString` receives the literal 4294967295, and writing it as `uint.MaxValue` states the intent without the explanation the current comment gives.

The edge cases I'm watching are ones where the rewrite could slip. First, I have to keep the existing `(uint)` reinterpretation on the int fields. Second, `xPos` has to stay a signed int. Third, no offset literal may be touched by accident: every field after the first keeps its `(byte*)src + N` form unchanged.

A test should fill a native buffer for each struct with known values and check the managed objects it produces. It should cover the offset-0 field of each struct, including a string at `uri` and an int at `xPos`. It should include a negative int at `xPos` to confirm the sign is kept, and a negative value in a uint field to confirm it becomes the large unsigned value. It should put a bool byte of 2 at offsets 200 and 1015 and confirm both still read as true. These assertions should pass the same way before and after the cleanup.